The date-formatting code in the activity model uses the locals dateTimeFormat1 and dateTimeFormat2. The names say nothing about what the values hold. They are the formatted start date and the formatted end date, and the code compares them and places them in the strings shown on the results page and in the detail view. Anyone reading or changing this has to work out which is which each time. I want clearer, role-based names in both the punctual and the recurrent branches. The output for every case should be exactly the same as it is now, so this is only a readability cleanup.

The punctual branch formats StartDate and EndDate with "ddd dd MMM" and passes each result through ToTileCase. The recurrent branch does the same with "dd MMM". Each branch stores the two results in dateTimeFormat1 and dateTimeFormat2. If the two strings are equal, the punctual branch writes a single date into TimeFormattedResultsPage, and into TimeFormatted it writes that date followed by timeFormattedStart and timeFormattedEnd. If they differ, it shows a range, and each date sits next to its own time. The recurrent branch first builds a range prefixed with weekDays. It then collapses the range to one date when the two strings match. The values are correct, but the names hide their roles. "Format1" sounds like a format pattern rather than formatted text. It is also easy to swap the two in a format call without noticing.

I will rename them startDateText and endDateText. "Text" makes it plain that these are strings already formatted for display and not DateTime values. "start" and "end" line up with StartDate, EndDate, timeFormattedStart and timeFormattedEnd. I considered other options. I could inline the ToString calls, but then the expensive expression would repeat across the comparison and the several format calls. I could pull the pair into a helper, but the two branches use different patterns and the change would then be larger than a rename. Keeping the same two locals in both branches, under the same new names, keeps the branches parallel, which is easy to read.

Every use has to change together. That covers the declarations in both branches, both string.Equals comparisons, and every string.Format argument. In the recurrent branch, the uses sit further down, inside the block the comment says runs even when RecurrenceDates is null. I will check that no use is left with the old name. I will also check that argument positions are unchanged, especially in the four-argument TimeFormatted call, where the end date comes third and the end time comes fourth. Format strings, patterns and ToTileCase stay as they are. The same cleanup is worth doing elsewhere in the model, pages and view models where short or abbreviated locals and parameters hide what they are, such as sdTime/hsd, obj, arg1 and adrrs/adr. None of those renames should change behaviour either.

For edge cases, the same-day collapse still depends on comparing formatted strings, not dates, and that stays as it is. An event whose start and end fall on the same day, but which sits under a different case branch, behaves exactly as before. The weekDays string can be empty when RecurrenceDates is null, and that path is also untouched.

A test should capture the current outputs so the rename can be shown to preserve them. For a punctual single-day activity, check both TimeFormattedResultsPage and TimeFormatted. For a punctual multi-day activity, confirm the end date is in the third slot and the end time in the fourth. For a recurrent activity, check both the range and the collapsed single-date form, with RecurrenceDates null and with RecurrenceDates present.